Two level tests repeat the same block of field setup. The tutorial settings test and the level play test each build a field with no line except a colour-1 line to make at the bottom left. That board should be defined once and shared, so the two tests cannot drift apart when the board changes.

Right now TutorialSettingsTests recolours every cell of Level.cells.list with colour 2 + (2·row + col) mod 4, which leaves no line anywhere. It then paints (6,0), (6,1) and (5,2) with colour 1, so swapping (5,2) onto (6,2) makes the only line. LevelPlayTests does the same thing through a Colour helper. Both tests rely on one property: exactly one move scores, and that move is (5,2) onto (6,2). If one copy gets edited and the other doesn't, the tests stop agreeing.

Both test classes derive from LevelTest, so I'll move the board into a protected static method there. I'll use ColorLibrary.instance.GetItem directly rather than Colour, since Colour may belong only to LevelPlayTests; that still needs a check. The summary should name the move. The tutorial settings test keeps its own comment about why it wants this board. The behaviour stays the same, and both tests should still pass unchanged.